The stats window's tab button array has a hard-coded size of 12, so it has no link to how many tabs actually exist. Adding a tab past that count crashes when switching to it. The array's size should follow the tab enum automatically.

Right now `tabButtons` is allocated with a literal 12. The doc comment above it says it is indexed by `(int)StatsWindowTab` and that an enum value of 12 or more would throw IndexOutOfRangeException in SwitchToTab. So the array and the enum are kept in step only by hand. Whoever adds a tab has to remember to bump the literal, and if they forget, nothing fails until someone switches to the new tab at runtime. I want the size to come from the enum itself, using a trailing `Length` member on `StatsWindowTab`.

The other option the code suggests, Enum.GetValues(...).Length, would also count the `Length` sentinel and any aliased values. A cast keeps this a simple constant. I still need to check that `Length` exists and is the last member, and that any switch or loop over the tabs doesn't treat it as a real tab. The doc comment mentioning 12 is now stale and should be reworded. A test should assert that every real tab value indexes inside `tabButtons`, and that SwitchToTab works for the highest tab.